The player should be able to climb out of a pit two rows deep with one jump and a step sideways, as the level design expects. Pressing jump again in mid-air while pressed against the pit wall must not give a second jump. Otherwise walls become ladders. Nothing in the tests covers this yet.

The jump tests so far only check a jump from open ground: the JumpLeft sprite, and a landing back near y 0.95. The scene setup comment says a jump clears one tile. Yet with jumpForce at 330 the jump should reach about two rows, so I am correcting that comment. The risk is probably in the grounded check. If the probe under the player also touches side walls, holding against a wall counts as standing, and jump can fire again. I still need to look at how the controller tests the layerMask before I change it. Any fix has to keep normal jumps working.

The test paints a pit with a scene of strings: two open rows, then two rows with walls on both sides, then a solid floor. It puts the player at the bottom and lets it settle. It taps Space, then holds A so the player presses into the left wall while still rising. It reads the vertical velocity from the Rigidbody2D, taps Space again, and asserts the velocity is now lower. A second jump would raise it, so this pins down "no jump off a wall". Holding A longer and waiting then checks two things: the player lands on top of the left wall at y of -py - 1.05, and x stays within px - 0.2 to px + 0.5.